When a Hyperion connects by address, any FTDI adapter on the station that does not answer the address query aborts the whole connect, even if the wanted head sits further down the list. That adapter is also left open. The same happens when connecting by serial number to a head that stays silent: the connect fails, and the device stays open and unusable on the next attempt. Devices that do not answer should be skipped and released.

Connecting by address loops over the device indices. For each one it calls FT_Wrapper.OpenDeviceIndex and then ReadAddressEx on the returned handle. A handle whose address does not match is closed before the next index is tried. But if ReadAddressEx throws, the exception escapes the loop and the handle is never closed. The search ends at the first unrelated adapter that never answers, and that adapter stays held. Connecting by serial number has the same shape: Handle is opened, and a throwing ReadAddressEx leaves it open while IsConnected is still false. Probably nothing closes it later, so a retry cannot open the device again.

In the address loop I wrap the open and the read together. Any exception gets logged at debug level, the handle is closed if it was obtained, and the loop moves on to the next index. The handle starts as zero, so a failed open closes nothing. Connecting by serial number is a single explicit target, so there I close the handle and rethrow rather than swallow the error. The caller should still see the failure.

Tests should cover three things:
- A silent adapter listed first does not stop the connect to the right head.
- That adapter's flags show it is not left open.
- A silent head makes a serial-number connect throw, and a later connect to that head still succeeds.